Several small problems in the crosshair's main window need fixing. If Start cannot find the game window, the Options button stays greyed out, so the user cannot pick a different process without restarting. The shared device context is meant to be released when the window closes, but that cleanup never runs. The drawing tick needs the target window's position, size and show state so the crosshair can be centred. Finally, the process-selection form is being renamed to Processes, and every lookup and comment here has to follow that name.

Right now Main reads the process name from Form3.TextBox1 in GetWindowName, in the start path that calls AppActivate and ShowWindow, and in the DrawCrosshair tick. Button4_Click opens Form3 modally. The form is being renamed to Processes, so each Form3 reference has to become Processes or the project will not build. I also need to update the comments that mention Form3: the class summary, the GetWindowName summary, the comment about Options staying disabled while drawing, and Button4_Click's summary. Otherwise they describe a form that no longer exists. Whatever else refers to Form3 elsewhere in the project still needs a look.

Main_FormClosing is meant to call DeleteDC on cdc, but it has no Handles clause. It is never wired to the event, so the handle is never released. Adding Handles MyBase.FormClosing fixes that. The summary already says the release must come after the timer has stopped, because a later tick would call SetPixel on a deleted handle. Closing the form while drawing is the edge case here. I should check that the timer is stopped before or during closing rather than assume it. Releasing the handle this way is better than moving DeleteDC into Button2, because Button2 only stops drawing and the DC is reused on the next start.

The catch block that shows "Unable to find the game window." disables Form1's three buttons but leaves Button4 alone. The comments say Options stays disabled while drawing, so the start path probably disables Button4 before the lookup that throws. When no process matches, the user is left with no way to open Processes and correct the name. Setting Button4.Enabled to True in that catch restores the button. I'm not touching the other catch paths. The tick's own failure handling may need the same treatment, but I should confirm how it re-enables the buttons before changing it.

The tick declares windowX, windowY, windowLocation and related locals for the target window, so I'm adding a private GetWindowPos helper to fill them. It takes the handle as an Integer, since wnd is already an Integer there. It builds a WindowPlacement, sets _length to Marshal.SizeOf, and calls GetWindowPlacement with a new IntPtr. It then returns the left and top edges, a Point, a Size and the show state cast to WNDSTATE. _normalPosition is treated like a RECT: the fields named Width and Height actually hold the right and bottom edges, so the size is computed as Width minus x and Height minus y. That naming is unclear and worth double-checking against the structure's declaration. If the fields really are widths, the size would come out wrong.

I chose GetWindowPlacement over something like GetWindowRect because it also reports the show state, which lets the tick tell a minimised game apart from a normal one. The cost is that it reports the restored rectangle, not the current one, for a minimised or maximised window. The return value of GetWindowPlacement is ignored. On failure the structure stays zeroed, which gives a zero position and size rather than an exception, so it's worth noting.

For testing I'd pin down four things. First, typing a name that matches no process and pressing Start should show the message and leave Options enabled. Second, closing Main should actually call DeleteDC once. Third, for a known normal window at a fixed spot, the helper should report the expected left, top, width, height and show state. Fourth, the Options dialog should open from Button4 under its new name.